The dry-run test does not match how the machine should behave. When a dry run cycles with no trays, CV_Middle2 should pass each of the cycles on, so the total out count at the end should equal the number of cycles, not 0. The no-tray flag that CV_Middle sends should also follow the SingleTrayIn setting, and both settings need covering. Separately, the stop buttons for single steps must do nothing during an auto run except warn. They must not touch the running flows or the nozzle adjustment's info label.

Today DryRunCyclesAndFinishesByItself is a single fact. It checks that Holder_In reaches step 110 three times, that the scan sent at least two "12:" strings, and that CV_Middle sent the "13,1" flag. It also pins "Total Out Count = 0" in the logs. That last expectation treats a dry run as producing nothing downstream, which is wrong: CV_Middle2 should pass each of the NoTrayRunTimes cycles on, so the count should reach 3. The test also never sets SingleTrayIn, so whatever default the rig has decides which flag CV_Middle sends, and only one branch is exercised.

I am turning the test into a theory over the two values of SingleTrayIn. The values are passed as the strings "True" and "False" because the setting is written straight into rig.Mac.Settings. I write it under rig.Mac.SyncRoot, the same lock the other assertions use, and I do it before rig.Park(), so the plant and the flows start with it already set. The flag expectation becomes "13,1" for a single tray in and "13,2" otherwise. The out count expectation becomes 3 for both cases. The remaining checks stay as they are: the lights off, the scan vacuums off, and the "Auto run ended" alarm. That way the dry run is still proven to clean up after itself in both modes. Any code that reads SingleTrayIn and feeds CV_Middle2's counting probably needs a look so that the new expectations hold.

The second gap is the stop buttons. SingleStep_ScanStepStop, btn_ManualANAScanNozzleStop and btn_manualthingstoscan1backstop belong to manual single steps. If one of them is clicked during an auto run, it could reset or advance a flow that auto run owns, or overwrite lb_ManualANAInfo. I want a test that starts a held auto run, saves the info label text, clears the logs, clicks all three buttons, and then waits a fixed 300 ms with a WaitFor that never succeeds.

That test then pins four things. There are exactly three alarms ending in "Auto run is on: no single step", one per click. No "ScanStep Step =" log appears, so the manual scan step never ran. The scan flow, Flows(rig)[1], is still at 300, where it waits for the in-holder. The label text is unchanged. I match the alarm with EndsWith rather than equality, so that any prefix the alarm carries does not matter. I pass Steps(rig) as the message on the log check so that a failure shows where each flow stood.